Two car problems need fixing. First, the wheel colliders are meant to stay turned 90 degrees about the vertical axis every physics step, but they don't end up at that heading. Second, once a shock absorber is bought and the car has been driving for a while, taking a wind grass or similar hit should show the wheel shock effect again straight away, timed from that hit. Today its timing is probably stale. Both should be covered by the car tests.

In `CarWheel.FixedUpdate` the code copies the collider's rotation, sets `tempRotation.y = 90.0f` and writes it back. That `y` is a quaternion component, not an angle, so the collider gets an unnormalised, meaningless orientation rather than a 90 degree yaw. I'll set `eulerAngles` to a vector that keeps the current x and z and forces y to 90. I won't use a flat `Quaternion.Euler(0, 90, 0)` because that would wipe any tilt or spin the collider has on the other axes. In `SpeedStates` I'll check after one frame that the front wheel's `wheelColider` reads 90 about y, within a tolerance of one decimal place, because Euler readback isn't exact.

For the shock absorber, the effect should behave as if it starts at the moment of the hit. I suspect its animation clock counts from an earlier point, maybe the level start, so after time has passed it skips or hides its opening frames. I still need to check how `wheelShock` is driven in the car code. The test should run one second before the hazards, trigger 14 and 15 back to back, advance a single frame, and assert that `wheelShock[0]`'s renderer is enabled. The existing assertions must still hold: the two hazards together use only one charge (3 down to 2), and the car keeps `MyValues.topSpeedX`.